The state dump printed by the headless game console leaves out too much to judge what is going on. It reports the scene, the menu and game states, texts, partial fill images and gameplay zombies. It says nothing about background music or volumes, the zombies shambling on the menu screen, radar blips, or the health of a person who has to be saved. Please have the dump report these as well. Numbers should come out short and culture-independent, so the output reads the same on every machine and is easy to compare.

Right now Show prints one header line and then walks EngineHost.ActiveComponents. It prints Text contents, Image fill amounts below 1 with two decimals, and ZombieController state, health and distance to the player with one decimal. The fill and the distance each format their float with their own InvariantCulture call. The music and effects sources on BGSoundManager and EffectsSoundManager are never mentioned. Neither are ZombieControllerMenu, Blip or HumanAnimationController, so a menu or a save-people level looks nearly empty.

I'll add one small helper that formats a float with "0.##" in the invariant culture, and use it for the new volumes, the person's f_HealthVal and the zombie distance. Trailing zeros then drop out. Image fill keeps its fixed "0.00" because it is already fine. After the header comes a music line: the clip name if the source is playing, "none" otherwise, plus both volumes. The name is read only when isPlaying is true, so that line never touches a missing clip. It does assume both sound manager instances exist in every scene, and that still needs a look. Menu zombies print name, state and world position, blips print their local position on the map, and people print health.

For this to show anything on the title screen, the scene setup has to give the BGSoundManager source the first BGTrack clip and set it looping, the way the scene's source plays on awake. A menu test should pin down that BGTrack1 is playing at the title. The Theme2 and Theme3 registrations and the save-people level test also change, with Theme3 moving from 6 to 12, and I should probably check how those new values line up.